In the "apply on lowest item price" handling for type "A" promotions, the two working item lists have names that say the opposite of their contents. The one called ascending is sorted by price high to low, and the one called descending is sorted low to high. The code works, but anyone reading or changing the lowest-price discount logic is easily misled about which items are sold at full price and which get the discount. Please make the names match their sort order without changing how promotions are applied. Give the same treatment to similarly misleading local names elsewhere.

In the block guarded by `ApplyOnLowesItemPrice` and `PromotionType == "A"`, two lists of `ItemQty` are built from `posdlist`. Each list groups lines by `Item_CODE` and sums the quantities. The one named `asc_itemlist` is ordered with `OrderByDescending` on `DefaultPrice`, so it runs from most to least expensive. The one named `desc_itemlist` is ordered with `OrderBy`, so it runs from cheapest up. The while loop runs while `asc_itemlist` has any entry with `Qty >= 1`, and it takes the first such entry. Both remaining quantity and the decrement after each new POSD are tracked on that list. In the else branch, the item that gets the promotion is the first entry of `desc_itemlist` whose matching entry in `asc_itemlist` still has quantity. The effect is that the most expensive items fill the sale quantity and the cheapest still-available item receives the apply quantity. That is the intended behaviour. Only the names are inverted.

The fix is to swap the two identifiers so that the list built with `OrderByDescending` is `desc_itemlist` and the list built with `OrderBy` is `asc_itemlist`. Every reference then has to swap as well, and there are several: the loop condition, `firstitem`, the else-branch lookup that picks the `GetNewPOSD` item, `availableqty`, and the `Qty -=` decrement. After the swap, quantity bookkeeping lives entirely on `desc_itemlist`. The cheapest-item lookup walks `asc_itemlist` and checks remaining quantity through `desc_itemlist`. I could instead flip the sort calls and leave the names alone. That would put the same content under the same names and touch fewer places, but the loop, still reading `asc_itemlist`, would then consume the cheapest items first, which changes how promotions are applied. I leave the ordering expressions themselves untouched so this stays purely a rename.

The risk is a missed or double-swapped reference, which would quietly change which list is decremented or searched. Each of the five uses needs checking against its role. Quantity is read and written on the high-to-low list, and item selection for the discount runs on the low-to-high list. In the same pass I rename other misleading locals: `taxsaleshlist`, which holds a single `TaxSalesH`, becomes `taxsalesh`; `ali` becomes `pairlist`; and a local called `GetType` that shadows the method name becomes `type`. None of these change behaviour.

A test should pin down that behaviour is identical. Take a cart with several items at different `DefaultPrice` values and a type "A" promotion with `ApplyOnLowesItemPrice` set. Assert that the resulting `AppliedPOSDList` has the same item codes, quantities and order as before. In particular, the discounted lines should be the lowest-priced items that still have quantity. A case with `ItemQtyDisplayMode` "2" is also worth covering, since there `saleqty` is always 1.